When the car hits something, the camera shake looks jerky. Each small shake step jumps straight to its target and then slides back, instead of easing from where the camera is toward that target. Separately, a running shake cannot currently be tracked or stopped. The shake should move smoothly, and a running shake should be controllable.

ShakeCameraAnim splits the shake into segments of 0.04 seconds. Each segment lerps shakePosition between start and endPos. The interpolation factor is (innerEndTime - Time.time) / 0.04f. That value is about 1 when the segment begins and falls toward 0 as it ends, so every segment snaps to endPos and then drifts back to start. The path is reversed, which is the cause of the visible popping. I will invert the factor to 1f minus that value. It then rises from about 0 to 1, and each segment eases from start to endPos. Vector3.Lerp clamps the factor, so frame timing that overshoots slightly is not a problem. A test should check that shakePosition is near start early in a segment and near endPos at its end.

The trigger method calls StartCoroutine and discards the enumerator, so nothing can stop a shake already in progress. I will keep the enumerator in cameraEnumerator when the coroutine starts. Whatever stops or restarts the shake, probably a reset or a new impact, can then call StopCoroutine on it. That code still needs a look.